The two methods that write the exam report PDF to the desktop are hard to read. The text buffer is called `result1`, which looks like a second copy of the `result` parameter rather than the finished report body. `path` is first declared empty and then reassigned on the next line. I want both methods tidied so the names say what the values are. The output must stay exactly the same: same file location and name, same text, same order, same error handling. This fits a wider pass across the scenario and report code that replaces placeholder names.

Both export methods do the same thing today. Each stamps `_endTime` and sets `path` to an empty string, then reassigns it to the desktop folder from `Environment.GetFolderPath`. Each then builds a string named `result1`. That string holds the incoming `result`, a newline, and the exam date line built from `_startDate`. If `isXapi` is false it adds the student name line with `FIO`. It ends with the teacher and student signature lines. The string goes into a single `Phrase` with the Roboto Identity-H font, and the document is closed. The first method appends "/Отчет " plus the first word of the name. The second appends "/Отчет.pdf" and later goes on to capture the chart.

Nothing is functionally wrong here. The problem is readability. `result1` reads like a numbered variant of `result`, so a reader has to trace the appends to see that it is the full report body that goes into the PDF. The empty initialisation of `path` is dead, because the value is overwritten before it is read. I'll declare `path` directly with the desktop folder. I'll rename the buffer to `reportText`, the same name the report window code is getting for its own assembled text, so the concept has one name across files.

The code suggests some bigger alternatives. I could switch the repeated `+=` to a StringBuilder or an interpolated string. I could also pull the identical text-building block out of both methods into a shared helper, since it is duplicated almost word for word. I'm not doing either now. The goal is a rename that is obviously behaviour-preserving and easy to review. A helper would also need care, because the two methods differ in the file name and in what runs after `doc.Close()`. That consolidation can be a separate step.

The edge cases all stay as they are, and I have to make sure the renames don't disturb them. In the first method, a null `FIO` still throws when split and is still caught by the outer handler. A name with no spaces is still used whole. The `isXapi` check still decides whether the name line appears. If font creation fails it is still logged with `Debug.LogError` and the document still opens. In the second method the chart capture still runs only if every PDF step succeeded, because I'm not touching the control flow. The string concatenation order is unchanged, so the PDF text is byte-identical.

Nothing outside these methods refers to these locals, so no other code has to change for this file. I should still check that every use of `result1` in both methods is renamed, including the `Phrase` constructor, so nothing is left pointing at an old name. I also need to leave the `result` parameter itself alone.

For verification, a test should call both export paths with a fixed `result`, `FIO` and `_startDate`, with `isXapi` both true and false. It should check that the file lands at the same desktop path with the same name and that the extracted PDF text matches what the current code produces, line for line. A null `FIO` case should confirm the exception is still swallowed by the outer handler and no file is written.